Several game test classes each define their own private copy of the same small helper that reads a UI label's text by hierarchy path. Some also carry their own copies of scene-container lookups, click-and-wait routines or scene-loaded checks. These copies drift, clutter every test file, and force each file to import UnityEngine.UI only for that one-liner. The tests should read label text, and do the other common steps, through one shared entry point next to the existing Start helpers, so new tests get them for free.

In this lives-window test class, a static Text(path) helper calls Engine.Find(path).GetComponent<Text>().text. The other test classes hold the same helper word for word. One of them also has its own SceneResolve<T> through Zenject's SceneContext and a direct SceneManager.GetSceneByName check. Another has a Click(path, seconds) wrapper around Program.Run("click ...") plus Engine.Run, and an unused UiState property. These tests already call Start.Scene<T>() and Start.Project<T>(), so the shared Start class is the natural place for these helpers. I'll add Start.Text, and also Start.Click and Start.IsLoaded for the other files. I could have put them in a base test class, but Start is where the tests already go for scene access, so I keep them there.

Here the work is simple. I delete the local helper and change each Text(...) call to Start.Text(...): the countdown label regex, the "900" buy price, the header life and coin labels in the first test, and the header life label in the second. The assertions stay exactly as they are. In other files, once the helper is gone, the UnityEngine.UI using becomes unused and I drop it. The environment test still uses Button, so there it stays. I should check whether this file's own using for UnityEngine.UI is still needed. Its Start.Click has no default for seconds, and the callers now pass 1f explicitly. SceneResolve gives way to Start.Scene<T>, which I expect resolves through the same scene container, but I still need to confirm that.

No behaviour should change. The proof is that every existing assertion passes unchanged through the shared helper, including the timing-dependent reads after Engine.Run.